Tools pick their target view through the shared view resolver, but each tool passes its own switches. The linear-dimension tool passes one, the entity listing another, view rotation a third. The same view name can then be accepted by one tool and refused by another. All tools should resolve views by a single shared rule.

Today `AddLinearDimensionTool` calls `ViewTarget.Resolve` with `named: false` in two places. One is `Precondition`, whose refusal is returned to the caller. The other is the private `Resolve` that builds the `LinearTarget`, which wraps a refusal in `Refused`. `ListEntitiesTool` passes `needsModel: false` and `RotateViewTool` passes `allowProtected: false`. So every caller of the shared resolver quietly picks its own variant of the lookup. I want the resolver to own one rule and the tools to call it plainly with the drawing, tool name, view name and component. I prefer that to adding yet another flag. Both call sites in this tool must change together, because `Precondition` and the execution path have to agree on the view.

The resolver's signature probably drops these optional parameters. Any caller still passing one would then fail to compile, so every remaining caller of `ViewTarget.Resolve` still needs a look. Whatever `named: false` did for linear dimensions now comes from the shared rule. A test should pin down that the precondition and execution path refuse the same missing or unsuitable view with the same refusal text. It should also check that a valid view still resolves for a linear dimension.